Several console test classes each carry their own private copy of the same helper that runs the built selnoNia console with one action line under a given HOME and asserts a zero exit code. GivenCodeSlipTests names it Run, ConsoleJobTests names it Run, and ConsoleFileJobTests names it RunLine, alongside duplicated home-folder and zip-listing helpers. Every copy has to be kept in step, and a change to how the console is launched has to be made in many places. I want one shared way for all these tests to run the console, so the test classes stay short and consistent.

Today GivenCodeSlipTests has a private shared Sub Run(sRoot, sLine). It calls RunProgram with ProgramPath("008_selnoNia", "selnoNia"), the action line, and sRoot as HOME, and asserts the exit code is 0. The same body appears as Run in ConsoleJobTests and as RunLine in ConsoleFileJobTests. ConsoleExportTests has a similar RunConsole that also writes settings.txt before running. Several of these classes also repeat NewHome and ZipEntries.

The need is to remove the duplication. I am moving the run-and-assert behaviour into a shared helper called RunConsole(sHome, sLine), which every test class can reach. The other classes already reach NewFolder, RunProgram and ProgramPath the same way, so the new helper should live next to them. In this file I drop the private Run and point all five call sites at RunConsole: GenerateEmails, ProcessAutoAssignments, PushAllAllNewFilesIntoPostGIS, BatchCoordUpdate and PeformWebRequestTasks. The arguments stay the same, because Run's first parameter was already the HOME, which here is the same folder as the test root.

I could have made one of the existing class-level helpers Friend and called it from the others. ConsoleFileJobTests already exposes RunLine that way. But that would tie unrelated test classes to each other, and the names already disagree (Run, RunLine, RunConsole). A single shared name is clearer. I pick RunConsole because ConsoleExportTests already uses that name for the same idea.

That choice creates a clash in ConsoleExportTests. Its own RunConsole takes a ParamArray of settings and writes Daldarix\settings.txt first. I rename it to RunWithSettings and make its last step call the shared RunConsole, so its settings-writing stays local and the run-and-assert logic is not duplicated. If I left the name, overload resolution between a class-private member and the shared one would probably be confusing, and the behaviour could silently differ.

Other things have to change alongside. ConsoleJobTests and ConsoleFileJobTests lose their own NewHome, Run/RunLine and ZipEntries, so shared versions must exist. ConsoleJobTests also loses Unique; it still needs a look whether it is still used there and, if so, whether a shared version exists. The two ZipEntries copies differ. One filters out directory entries and returns a List(Of String). The other keeps all entries and returns an array. Callers comparing with Assert.Equal against directories in the zip could change outcome, so I need to check which form the shared one takes and adjust any tests that depend on the other. NewHome was Friend in ConsoleFileJobTests and may be referenced from other classes; those references need to follow the move too.

No behaviour of the product changes, so no new test is needed. What matters is that the existing tests still build and pass. Each run must still assert exit code 0, because a swallowed failure would let later file assertions fail with a misleading message. HOME must still be passed through, so that settings.txt written by NewHome or RunWithSettings is picked up by the console.